On machines with an older .NET Framework runtime, the database form (and the other measurement forms) will not open at all. Only DPI change handling should be lost there. The forms should open, and a warning about the missing DPI support should be logged. Separately, a holiday file that ends early should still produce a properly terminated holiday list instead of silently skipping the remaining entries.

The constructor subscribes to `DpiChanged` inline, inside a try with an empty catch. `Form.DpiChanged` does not exist on runtimes older than the one the forms target. The failure to bind it probably happens when the constructor itself is compiled, before any try block runs, so the catch never gets a chance and the form fails to construct. I'll move the subscription into its own small method, `SubscribeDpiChanged`. Only that call then fails, and the constructor's catch can log a warning with the exception message instead of swallowing it. I'm applying the same pattern to the simulator, instantaneous, harmonics, maintenance and events forms. The simulator also reads `DeviceDpi` directly, so it needs a safe DPI lookup as well.

In the holiday loader, the loop over `holidayCount` skips an iteration whenever `streamReader.EndOfStream` is true. A truncated file therefore never reaches the path where a line without four fields ends the list with month 0. I'll drop that check so a missing line follows the same path, assuming the parsing copes with a null read; that still needs a look. A test should load a file shorter than its declared count and check that the list is terminated with month 0.